The invoice-receipt form does not work properly when it runs under Mono. The payment-type drop-down in the payments grid does not behave reliably there. New item rows do not start with a quantity of 1, and new payment rows do not start as cash, because Mono never asks for default values. Totals also lag behind what the user typed, especially in the blank row at the bottom of a grid. The form should let users pick a payment type, get sensible defaults and see correct totals under Mono, just as it does on Windows.

Right now LoadPayTypes builds a DataTable of payment types and binds it as the DataSource of the PayCode combo-box column. The four fixed types (cash, credit card, cheque, bank transfer) get IDs -1 to -4, and the rows from GetPaymentDataForSearch follow them. Defaults come from two DefaultValuesNeeded handlers, one setting Qtty to 1 on GrdItems and one setting PayCode to -1 on GrdPayments. Totals are recomputed in Grid_CellEndEdit. Under Mono all three are weak. The combo column is the piece I trust least there. DefaultValuesNeeded is never raised. And a value typed into the new-row placeholder is only stored after the edit ends, so CalcTotals runs too early and misses it.

For payment type I am dropping the combo column. In the designer, PayCode becomes a plain text column holding the numeric ID, and next to it go a button column, ChoosePay, and a text column, PayName, for the label. Clicking the button opens a ContextMenuStrip, MnuPayTypes, filled in LoadPayTypes with the same entries as before. Each item's Tag holds the ID (-1 - i for the fixed four, then the database IDs). I also considered keeping the combo and working around its Mono quirks. A context menu uses only basic controls, so it seems the more predictable route. Because the button's cell click and the menu's item click are two separate events, I store the row index in GrdPayments.Tag and read it back in the ItemClicked handler. If that row is the new-row placeholder, I call Rows.Add first. That inserts a real row at the same index and leaves the placeholder last, so I can write PayCode and PayName into a real row and not into the placeholder.

Loading existing documents changes with this. The rows added to GrdPayments in LoadDoc and in the reservation path now need values for PaymentID, a null for the button cell, and a description for PayName. I read that description from a "PayDesc" field. I still need to check that GetInvoiceReceiptPayments and GetReservationPayments actually return a PayDesc column. If they do not, their queries need to join in the payment name.

Defaults move to one CellBeginEdit handler shared by both grids. For GrdItems, Qtty is set to 1 when it is still null, but only when the user is not starting to edit Qtty itself, so I do not overwrite what they are about to type. For GrdPayments, an empty PayCode becomes -1, with "מזומן" as the name. This fires on the first edit of any row, not only new ones. That does no harm, because existing rows already have these values.

Totals move to CellValueChanged, and I call CalcTotals through BeginInvoke so it runs after Mono has stored the value. I ignore header events (RowIndex < 0) and skip the "Ttl" column. CalcTotals probably writes Ttl itself, so without the skip each recompute would schedule another one. I also require IsHandleCreated, because BeginInvoke throws before the handle exists, for example while LoadDoc fills the grids during construction. The RowsRemoved handler still calls CalcTotals as before.

A test should check four things. Typing a quantity or price into the blank row updates the totals. A new item row gets quantity 1 unless the user begins in Qtty. Picking a type from the menu on the placeholder row creates a real row and keeps the placeholder last. A loaded invoice shows the right payment names next to their codes.